When fetching query results from the instrument fails, the refresh crashes the app instead of simply showing nothing. Refreshing the task tree from a background callback can also touch the tree off the UI thread. Refresh should log failures and update the tree safely.

Right now the refresh code calls it.GetQueryResults(atcuRefresh.ResultConditions) with nothing around it. Any exception thrown while querying propagates out of the refresh path. I want to catch it, pass it to LogWrapper.Exception, and let lresults stay the empty list it was initialised to. The existing check, lresults.Count > 0, then skips adding nodes, and the comment says an empty list already leads to the "not found" status. That is a sensible fallback, and it is better than catching further up the stack and losing the refresh flow. The catch is broad on purpose, since the query can fail in ways this code cannot predict.

RefreshTasks takes an object sender and changes tvTasks directly: SelectedNode and the AfterSelect handler. It is probably called from a non-UI thread, so I marshal it with InvokeRequired and Invoke, re-calling itself with sender, then return. A test should show that a throwing query yields "not found" and no exception, and that an off-thread call updates the tree on the UI thread. Separately, tvTasks.SelectedNode can be null, and that needs a look.